The signed-report reset that runs when material consumption changes still checks report and task statuses with the older enum names: ReportStatus.Signed/Empty and TaskStatus.Operative. Elsewhere the code now uses MReport.ReportStatus (Fullfilled/NotFullfiled) and TaskStatus.InWork/Completed. The reset in this view model should use the same status vocabulary as the rest of the code. Filled reports on the affected transitions must still be reset when materials change, so they have to be filled in again.

Right now this view model resets a report only when three things hold: its Status equals ReportStatus.Signed, isEvveTraSOR accepts it, and isToBeInvalidatedOnConsumptionChanges matches its template transition. The reset writes ReportStatus.Empty to the report and passes it to ReportManager.Store. The transition check names three transitions: Operative→Operative, Operative→Completed and Completed→Closed. A comment says this rule is duplicated in the material info view model and both copies must stay in step. Other code now compares report status against MReport.ReportStatus.Fullfilled and NotFullfiled, and task status against TaskStatus.InWork and Completed. So I am changing both copies in the same way.

I switch the signed check to (int)MReport.ReportStatus.Fullfilled and the reset value to (int)MReport.ReportStatus.NotFullfiled. I use that value in the assignment and in the Store call, so the two stay consistent. In isToBeInvalidatedOnConsumptionChanges, Operative becomes InWork. The Completed→Closed branch stays as it is. I keep the cast-and-compare style rather than a ToInt extension, because MReport.ReportStatus is probably a nested enum, and I still need to check whether ToInt covers it. I also need to confirm that InWork and Fullfilled carry the numeric codes that stored templates and reports actually hold. A test should cover four cases: a Fullfilled report on an InWork→InWork template is reset to NotFullfiled and stored; the same holds for InWork→Completed; a report that is not Fullfilled is left alone; a transition outside the three listed is left alone.